The financial service contract has operations to initialise the document move screen and the dossier display screen, but nothing for the financial document edit screen. That screen needs a single service call that returns everything required to open it. It should work both for a buyer and for a supplier.

Today the service interface offers init operations such as InitFinancialDocumentMoveModel and InitFinancialDossierDisplayModel, each taking a request message and returning a response message under [OperationContract]. The edit screen has no equivalent, so the client has no contract-level way to fetch its initial model. The screen's starting state is broad: the document, the states, types and conditions offered, the dossier and its candidates, the buyer and supplier, the search results with paging, and the guaranting data. That makes it a poor fit for reusing the move-model operation or for assembling the state from several calls. I follow the existing pattern and declare a dedicated operation with its own request/response pair.

The request carries Id, EnteredAsBuyer, EnteredAsSupplier and ControllerInitActionName, all nullable or strings. The server side probably has to handle an Id with no value, perhaps a new document, and needs a look. Beyond the interface, the client proxy needs the same wrap in BeforeRequest, OnError and AfterRequest that the other operations use. The service implementation must implement it, or the implementing class will not compile. A test should check that the proxy forwards the request and calls AfterRequest on both success and failure.